Fault records are built by rendering each fault value in binary, decimal and hex. When a device reports a fault value above the signed 32-bit range, the formatting fails instead of producing the record. Fault words are really unsigned 32-bit bit fields, so every valid value should be rendered. There is a second problem: after an alarm record is published in a pass, entries handled later in that same pass still go out under the alarm topic. They should use their normal destination, so alarm data and regular data are not mixed downstream.

Each fault block builds a string of the form "F<code>-<binary>/<decimal>/<hex>". The binary and hex parts come from running Int32.Parse on the raw value in result_fault_value.Readresult[j] and passing the result to Convert.ToString with base 2 or 16. The decimal part is the raw string itself. The same pattern appears in five separate branches. Each appends to tmp_1[5] with a ":" separator.

The overflow comes from treating the fault value as signed. A fault word is a set of status bits, and once the top bit is set the decimal text is above Int32.MaxValue. Int32.Parse then throws an OverflowException. So the record for exactly the faults most worth seeing is lost, or worse, if nothing catches the exception. Parsing with UInt32.Parse instead covers the full 0 to 4294967295 range. Convert.ToString has no uint overload for bases 2 and 16, so the uint goes to the long overload, and the binary and hex text for values below 2^31 stays exactly as it is now. The decimal part is the raw string, so it does not change either. I am not widening to long. That would still work with the base conversions, but it would allow values the register cannot hold and would hide the real type of the data.

One edge case needs a note. If a device ever sends a negative decimal string, Int32 gave a two's-complement rendering, and UInt32.Parse will now throw. I believe these values come from an unsigned read, so that should not happen. It is still worth checking how Readresult is filled before I rely on that. Values beyond the uint range would also still throw, same as before. The change has to go into all five copies, or some branches will keep failing.

The topic problem sits in the alarm block. DataToProtocol is created once per pass and shared by every entry in that pass. The alarm branch sets MQTTtopic to "Realdata_ALM" and calls EventPublish.DataToProtocols, and nothing clears the topic afterwards. The existing comment already says as much. Any entry processed after an alarm entry inherits the alarm topic. The fix is to set MQTTtopic back to null right after the alarm publish and to rewrite the comment to describe the new behaviour. A null topic probably makes the publisher fall back to the table name, which is what entries see before any alarm is processed. I want to confirm that in the publisher, because the fix depends on null meaning "default".

I considered creating a fresh DataToProtocol for each entry instead. That would change how the rest of the object is populated and shared in the pass, and the scope is larger than the bug. I also considered having every other branch set its own topic explicitly. That spreads the fix across many places and is easy to miss when a branch is added later. Resetting right after the one place that overrides the topic keeps the override local.

Tests should cover three things. First, a fault value such as 3000000000 produces a record with the correct binary, decimal and hex text. Second, a small value such as 5 still renders as 101/5/5. Third, in a pass where an alarm entry comes before a regular entry, the regular entry is published without the "Realdata_ALM" topic, while the alarm entry itself still carries it.